Several animation and layout values across the app code borrow named constants that mean something else. BagFxIcon, BagFxGap, ReelCellW and ReelStep are used as popup margins, fade durations, shake frequencies and colour components just because their numbers happen to match. Changing a bag-effect or reel-layout setting would silently alter unrelated popups and effects. Each use should carry its own value, with current behaviour unchanged.

In this file the popup's maxHeight is set to the root height minus BagFxIcon. That is meant as a fixed margin, which fits the 8 px top clamp just above it (8 px top and bottom). The result card's fade-in divides t by BagFxGap. Neither use has anything to do with bag effects. They only read the constants because the numbers match. I'll write in the literal values, 16f and 0.12f, so the rendered result stays exactly the same while the link to the bag constants goes away. Adding new, well-named constants is another option, but these numbers are local tuning and already sit among literals like 3.7f and 0.3f, so inline literals fit better.

The same misuse runs through the other effect files. ReelCellW stands in for 60, ReelStep for 66, BagFxGap for 0.12 and BagFxIcon for 16 in shake frequencies, burst speeds, colours and reveal radii. I have to replace all of those the same way. Two comments that name BagFxGap need rewording too. A test should check that the popup's maxHeight is the root height minus 16 and that the card's opacity reaches 1 at 0.12 s. It should also check that changing BagFxIcon or BagFxGap no longer affects either value.